Job B8, the login window, has no test in the settings tests for job 002. Nothing checks that a correct password signs the company's user in, or that a wrong password leaves the connection unconnected and shows the ERP's refusal. Add that coverage. Also stop these tests from clashing with 003's tests, because both touch the same custom configuration.

SettingsTests covers 002's jobs by calling the classes the handlers use. Today that means settings (B5, B6), the WMS objects install (B9) and custom configuration with decoders (B13–B16). Login (B8) is missing. I'll add a fact that goes through the same connection class the login window builds. TestDatabase.OpenConnection() already gives a connected session with the right credentials, so asserting Connected on it covers the success side. For the failure side I'll build a CylaLia.Connection.WMSConnection directly, using WMSBaseInfo.Manager, the test user, the password "fw-wrong", and the test server and database. The assertions are that Connected is false and that GetAuthenticateUserResults() reads "aturNotConnectedToCompany", because that enum value is the ERP's answer the window shows. I compare ToString() so the test doesn't depend on where that enum is declared. I still need to check what the empty string and the true flag mean in that constructor.

The summary comment should list B8 alongside the other jobs. There is also an ordering problem: B13 resets the custom configuration that 003's tests write. xUnit runs test classes in different collections in parallel, so a reset in the middle of a 003 run can break it. I'll put this class in collection "003" so they run one after the other. Adding a shared lock would be the alternative, but the collection attribute is simpler. I should check that 003's test classes really declare that same collection name.